The final-menu script has local variables whose names are confusing. One is called EventSystem, which is also the name of the component type it is used to look up. Others are called ReplayBtn__Navigation and Back__Navigation, which follow no convention in the codebase. This makes the focus and navigation code for the end-of-level buttons harder to read and to change. The same kind of naming cleanup is happening across other scripts. The locals here should get clear lower-camel-case names, and the menu must behave exactly as it does now.

In CFinalMenu, one branch handles the case where the Next button is hidden. There the code deactivates NextButton, finds the "EventSystem" GameObject, clears the selection and selects ReplayButton. It then builds two explicit Navigation structs so that Replay and Back point left and right only at each other. The other branch clears the selection and gives focus to NextButton. In both branches the found GameObject is stored in a local named EventSystem and then queried with GetComponent<EventSystem>(). That compiles, but a reader has to work out whether EventSystem means the variable or the type. The double-underscore PascalCase navigation names are just noise.

I'll rename the GameObject local to eventSystem and the navigation structs to replayNavigation and backNavigation. I'm keeping the GameObject.Find plus GetComponent pattern rather than swapping in EventSystem.current or caching the component. That would be a behaviour change, however small, and this pass is meant to be naming only. The comments about hidden Next and side-by-side placement stay as they are.

Each declaration is scoped to its own branch: one inside the nested if, one inside the else. So using the same name eventSystem in both places causes no conflict. The new names must not collide with fields or other locals in this method; a quick look at the rest of the class should confirm that. Nothing outside the method refers to these locals, so no other code depends on the names. The ReplayButton, BackButton and NextButton fields keep their names because they are likely wired up in the inspector, and renaming serialized fields would break scene references.

The same cleanup runs through sibling scripts, for example go becoming eventSystem in SubLevelButton.PointerEnter and vague names in PlayerMove. I should keep the naming consistent with those. No new tests are really needed for a rename. A quick manual or play-mode check should confirm two things. When Next is hidden, Replay gets focus and left and right move only between Replay and Back. Otherwise, Next gets focus. A clean compile is the main guard.